Copying a test leaves the original test's SamplesNode and CellSamplesNode pointing into the temporary document built for the copy. After that, the original and the copy share the same sample nodes. The original should keep its own nodes so that it stays independent of its copy.

The copy routine builds a throwaway XmlDocument and calls ToXml on a Root element in it. As the comment says, ToXml has a side effect: it repoints this test's SamplesNode and CellSamplesNode at the elements it just wrote into tempDoc. The new TestInfo is then handed those same nodes, and that part is intended. But nothing puts the original's references back. Afterwards both objects point at the tempDoc nodes, so changes to the copy's samples can show up in the original, and the original no longer refers to its real document.

The simplest fix is to save both references before calling ToXml and restore them once the copy has taken the tempDoc nodes. Changing ToXml so it no longer repoints would probably break other callers that depend on that, so I'll leave it alone. The order matters: the restore has to come after the copy is assigned. A test should copy a TestInfo and check that the original's SamplesNode and CellSamplesNode are the same objects as before the copy, and differ from the copy's.